Several test classes each carry their own identical private helper that advances the host a given number of frames. Other tests spell out the same loop inline or call Host.Frame() four times in a row. This copying makes the tests noisier and invites drift. I want one shared way for any test to step N frames, used the same way everywhere.

In ScriptingTests, the click-listener test advances four frames once with a for loop and once with four separate Host.Frame() calls. The orbit transition test loops 90 times. VehicleTests, HexMapTests, LevelTests and UITests each define their own static Frames helper with the same body. UITests' Settle helper also loops 120 times by hand. The cause is plain copying: there was no shared Frames helper in a common place, so each file grew its own.

TestGame already holds shared static test utilities such as WaitFor, so I'll add a public static Frames(int count) there and reach it with `using static TestGame` in each test file. I prefer that over a base class, because VehicleTests, HexMapTests, LevelTests and UITests already implement IDisposable for their own cleanup. Then the per-class copies go, and the inline loops in ScriptingTests and Settle call Frames instead. ScriptingTests probably already imports TestGame statically, since it calls Frames without a new using, but I should confirm that. The frame counts must stay exactly the same (4, 4, 90, 120), so the existing assertions keep passing and act as the check. No new test is needed.